The vote-kick setup method takes two string parameters named `kpn` and `ipn`, which say nothing about what they hold. Anyone reading or overriding the method has to dig through the body to learn that one is the kicked player's name and the other is the initiator's. The parameters should have descriptive names, and behaviour must stay exactly the same.

`InitVotekick` in `VotekickController` overrides a virtual on `INavigable` with the same cryptic parameter names. In the body, `kpn` goes into the "Votekick:" line of `kickText` and is stored in `kickedPlayerName`. `ipn` is appended after "Initiated by:". So `kpn` is the kicked player and `ipn` is the player who started the vote. I'll rename them to `kickedPlayer` and `initiatingPlayer`. I'll also rename them in the `INavigable` declaration so the base and the override read the same. C# doesn't require matching names across an override. However, a caller using named arguments would get a different name depending on the static type it calls through, so it's cleaner to keep them in sync.

This is a pure rename. The out-of-range reason fallback to 0, the `MatchGUI.kickReasons` lookup, the timer text and the button resets all stay untouched. A caller passing arguments by name would break at compile time, so callers probably still need a quick check. Positional callers are unaffected. Other overrides of the virtual would also read better with the same names, and those are worth a look too. No new test is really needed. A check that `kickText` shows the kicked name, the reason and the initiator in the right places would confirm nothing moved.